The FCS import test only checks a file that is not FCS at all, which is reported as "not a valid file". A real FCS file whose data section is cut short is a different failure. It is not covered, so nothing shows that it reports the data-error message and leaves the target tube unmarked as an FCS import. Cover the truncated-file case too.

Today the test hands the import command a plain text file. It asserts that the FCSImportCompleted notification carries a single error, equal to STRING_FCSFILE_NOVALIDFILE, and that target.TubeInfo.IsFCSImport stays false. That covers rejection at the header stage only. A file that begins as valid FCS but is missing the end of its data takes a different path, and that path is not pinned down. I want both failures in one test, because they share the same setup and the same promise: report the error and keep the tube untouched. So I rename the test to say it covers a text file or a cut FCS file.

To build the damaged file I export a tube that has events, using the existing Export and TubeWithEvents helpers. Then I drop its last 16 bytes, so the header still parses but the event data runs short. That should trigger the data error, not the invalid-file error. Between the two runs I clear the recorded messages. I create a fresh import command, assert that the single error equals OPEN_FCS_FILE_DATAERROR, and check again that IsFCSImport is still false. The cut has to be small enough that the header survives, or the test would just hit the first error again.